The needle spawner's timing and counting fields have misleading names. The timer field is called `fixedDeltaTime`, the same as Unity's `Time.fixedDeltaTime`, even though it holds accumulated time. The counter of spawned child needles is called `createChild`, which reads like an action rather than a count. Because of this, `FixedUpdate` is easy to misread when tuning the first delay, the spawn interval or the max-child limit. Please rename them to say what they hold, with no change in behaviour.

In `DamageNeedleParent.FixedUpdate`, the private float `fixedDeltaTime` grows by `Time.fixedDeltaTime` on every tick until `maxChild` is reached. It is compared against `firstDelayTime` until the first delay has passed, then reset to zero. After that it is compared against `createDelayTime` and reset again each time a child needle is activated. The float `createChild` goes up by one per spawned child and is checked against `maxChild` at the top of the method to stop spawning. It is also set back to zero in `OnEnable`. The code works, but the line that adds `Time.fixedDeltaTime` to `fixedDeltaTime` looks like a typo or self-reference. `createChild` also does not read as a number.

I will rename `fixedDeltaTime` to `elapsedTime` and `createChild` to `createdChildCount`, and update every use: the declaration, the `OnEnable` reset, the `maxChild` guard, the per-tick accumulation, the first-delay check and its reset, the interval check, and the post-spawn reset and increment. Keeping the counter a float, and leaving all control flow as it is, keeps this a pure naming change. Fixing the type or the reset logic together with the rename would make any change in behaviour hard to spot in review.

Both fields are private, so nothing outside this class should reference them. Serialized data should not be affected either, though the serialization attributes on these fields are probably worth a quick check. A test should confirm the same sequence as before. No child appears before `firstDelayTime` has passed. After that, children spawn every `createDelayTime`, and spawning stops once `maxChild` children exist.